When generating the stock transfer invoice PDF URL throws an exception, the caller gets back an empty URL with an empty msg, so the API can't tell this apart from a quiet no-result and reports no error. Unexpected failures should come back as a proper error response.

Today GetSTIPDFUrl catches any exception, logs it as "Error in GetSTIPDFUrl", and returns pdfserverpath with msg left as it was. On other failure paths msg carries a formatted failure response, so the caller probably branches on msg. An exception therefore looks the same as a run with nothing to report. The doc comment even says the exception leaves msg unchanged. The fix is to set msg in the catch block to Common.FailResponseFormat filled with ResponseCode.Error and ResponseMessage.ErrorOccured, keep the logging, and keep returning whatever pdfserverpath holds. I'll also update the summary so it no longer says exceptions leave msg alone.

I'm setting msg here rather than rethrowing because the method already reports failure through the ref parameter. The claim and tax invoice URL helpers get the same change, so all three controllers behave alike. A test should force an exception during generation and check that msg equals the formatted error response. It should also check that the URL is empty when the exception happens before pdfserverpath is assigned.